The GetReadMessage method builds its list of SMBus read messages for the Heceta monitor in a local variable named `sizzle`. The name says nothing about what the list holds, so anyone reading or reviewing this method has to trace every branch to learn that it is the ordered set of register reads returned to the caller. Give the local a name that states its purpose, so the fan tach, zone temperature and voltage rail branches read clearly. Behaviour, the registers read, their order and the exceptions thrown must not change.

GetReadMessage creates one List<IHardwareCommandMessage> and fills it according to IdOfItem. For fan speed items inside the RESERVED_MONITOR_FAN_SPEED range, it adds two SmbusByteReadCommandMessage entries: the lower tach byte at Fan1TachLower plus usage*2, then the upper byte at the next register. The comments say the upper byte goes second because the decoder takes the high byte from index 1. For zone temperatures it reads RemoteZone1Temp plus daZone when daZone is below MAXIMUM_NUMBER_OF_ZONES_SUPPORTED, and register 0x33 otherwise. For voltage monitors a switch maps each ItemId to one fixed register: 0x24, 0x23, 0x22, 0x21, 0x20 for MCH and also for IOH, and 0x1E for uncore only on the ONSEMI vendor. Anything unhandled throws "Unhandled ItemId: " with the id. At the end the list is returned.

The problem is only readability. The list is called `sizzle`, and the name gives no hint of what it holds. In a method with several nested branches, each appending to the same collection, a reader needs a name that says "these are the reads to perform, in order." I'll call it `reads`. It is short, it matches the method name GetReadMessage, and it fits the element type. A longer name like `readMessages` would also work, but `reads` keeps the many Add calls compact without making lines wrap differently.

I considered larger clean-ups the code seems to invite. The duplicated switch arms could be turned into a lookup table. The MCH and IOH cases both use 0x20 and could be merged. The indentation inside the switch is also uneven. I'm leaving all of that alone. Changing the structure in the same step as a rename makes the review harder and risks moving the order of the fan tach reads, which the decoder depends on. A pure rename can be checked by eye: each occurrence maps one-for-one, and nothing else moves.

The rename has to cover every use. That means the declaration, the two Adds in the fan branch, both arms of the zone temperature if/else, each voltage case including the ONSEMI-guarded uncore read, and the final return. If any one is missed the build fails, so the compiler catches omissions. The variable is local, so no other file or caller is affected. I should still search the file afterward in case `sizzle` appears in a comment or a nearby method I haven't looked at.

There are no real edge cases in behaviour, since register addresses, Add order and exception paths stay identical. The one thing I want to be sure of is that the two fan tach Adds stay in lower-then-upper order. The comment about the decoder reading the high byte from index 1 depends on that order, and GetValueFromData probably relies on it too.

Existing tests, if any cover this method, should pass unchanged. A useful regression test would check GetReadMessage for a fan speed item: two messages, register offsets in lower-then-upper order, and the address HecetaInfo.TheHecetaSmbusAddress. It would also check one zone temperature case on each side of the MAXIMUM_NUMBER_OF_ZONES_SUPPORTED boundary, one voltage rail, and the exception for an unhandled ItemId. That pins down that the rename changed nothing observable.